The consensus serializer no longer builds against the current state and message enums. The members it compares against when deciding which optional fields to write have been renamed or replaced in the enum definitions. The serializer needs to follow the current names so that each "field present" flag is still set only when a value differs from its default. Otherwise messages that carry default state, disposition or quota action could be encoded wrongly.

When it writes a node status, a master record and a quota control message, the serializer builds a flags word. Each bit says whether an optional field differs from its default and so is written. The bits are 0x08 for SenderNodeState, 0x04 for Disposition and 0x01 for Action. Each check names a specific enum member as the default: ContingentNodeState.Neutral, MasterDisposition.Undefined and QuotaInquiryAction.Inquiry. The enums now use Initial, unspecified and QuotaStatus as their baseline members. The Contingent side also now compares against Connecting instead of SocketConnecting. The old names no longer match, so I point each check at the current baseline member. I keep the lowercase spelling of unspecified exactly as the enum declares it.

I could compare against default(T) and stop depending on names. But the deserializer probably restores a specific named member when a bit is clear, and that member need not be the zero value. Naming it keeps both sides in visible agreement. I still need to check that the reader substitutes these same members. A test should round-trip each message type twice. With the baseline values, the matching flag bit must be clear and the field must come back as Initial, unspecified or QuotaStatus. With any other value, the bit must be set and the value must survive.